In DDA payment exports for the N1 tax segment, the monetary-update field (AtualizacaoMonetaria) is written as blanks. Banks expect a zero-filled numeric amount there. Blanks can make the remittance file fail bank validation, so the field should be filled with zeros whenever no value is given.

The N1 builder sets segmentoN1.AtualizacaoMonetaria to a single space. ValorOutrasEntidades, just before it, always gets digits from ObterSomenteNumeros. A one-character value padded into the 15-wide numeric slot comes out as spaces, where a number belongs. A sibling builder has the same constant, and both the Santander and Banco do Brasil segment classes pad this field with ' ' instead of '0'. Fixing only the builders would not help: a non-empty value such as "150" would still come out space-padded, and the numeric slot would stay wrong.

So I change all four places together. Both builders set "0", and both entity attributes use CaracterPad '0', matching the way ValorOutrasEntidades is already declared. Positions and left padding stay as they are. With that, the default renders as fifteen zeros and a real value is zero-filled.

The existing layout tests should be extended for both banks. They should set AtualizacaoMonetaria to "150" and check that "000000000000150" follows the ValorOutrasEntidades field.